The engine tests open dictionaries by reaching into Dawg and plugging in their own file-opening function that reads from Assets/ in the test folder. That duplicates how the app opens dictionaries and can drift from it. The tests should load dictionaries the way the running app does.

Today this move-generation test clears Dawg.Instance.Func_GetDictionaryPath and sets Func_OpenDictionaryStream to a lambda that opens Assets/<name>.dat under AppContext.BaseDirectory. Only then does it call LoadDict("sowpods"). The dictionary tests carry a near copy of this in OpenFromAssets, which also returns null when the file is missing. So the tests exercise a hand-rolled loader and not the app's own wiring, which probably goes through NativePluggers set up by WDActivity. If that wiring breaks, these tests still pass.

I am adding a shared test helper, App.Start(), that launches WDActivity the way the launcher does and then sets the language. This test just calls it before LoadDict, so the System.IO import goes away. I'm calling the app up front rather than keeping a common stub because the stub is exactly what hides regressions. Since a test may have loaded another dictionary, Start sets the language again unless it is passed null. The tests should still prove that LoadDict("sowpods") succeeds and that a missing name returns false.